Several forms each declare their own copies of the user32 GetWindowLongW and SetWindowLongW functions. These forms clear the caption bit to show without a title bar. The repeated declarations should go so that every form relies on one shared definition, with no change in how the forms look.

This form declares GetWindowLongW and SetWindowLongW itself through DllImport attributes that pair an explicit W entry point with CharSet.Auto. Other forms, such as frmMSelRoom and frmMACPMIn, declare the same pair with Declare Auto. Each copy is only there to support the WM_CREATE handling, which clears the caption bit from GWL_STYLE before passing the message on to the base handler. Having many near-identical copies in different styles is the real problem. They can drift apart, and the explicit W name together with CharSet.Auto is already somewhat muddled. I am deleting the local declarations here and in the other forms instead of tidying each copy in place, so each form stops owning its own interop surface.

The style-clearing code in this form still calls both functions. Those calls must now resolve to a single project-wide declaration, probably in a shared module. I still need to confirm that it exists, that it is reachable from these forms, and that its signature still takes an IntPtr handle and Integer arguments. I also need to check for ambiguous-name errors in any form that still keeps a local copy. A test should confirm that the project compiles and that each affected form still opens without a title bar. The UIChanged event declaration added in frmKankiNo11 is separate and needs only a compile check.